The machine failure count that GetMachineFailureCount reports for a summary date returns only the largest single summary row. When failures are spread across several rows, such as different delegated groups or failure codes, the total is understated. The reported count should be the total of all matching rows.

Right now GetMachineFailureCount settles on a query date, filters FailureLogSummaries to that date and the machine-failure category, and drops the Unknown and NotFaulted codes. It can also narrow the rows by the desktop group's session support, where -1 means any. It then takes Max of FailureCount. Each summary row holds the count for one slice, so Max gives the worst slice instead of the number of failing machines. That is the cause of the undercount. The fix is to switch the aggregate to Sum and keep DefaultIfEmpty(0), so an empty match still yields 0. The doc comment has to change too, because it currently says outright that the result is not a sum.

The other repository's GetMachineFailureCount has the same Max and a comment stating the same thing, so I should change it to Sum at the same time to keep the two consistent. Tests should use several matching rows for one date and expect their total. They should also cover the empty case returning 0, and confirm that rows with excluded codes or a non-matching session support are left out of the sum.